When a payer sends back a 999 acknowledgment that rejects one segment because of several bad data elements, the reply we build must list every element error and not only the first. Nothing currently guards this, so a regression could hide why a 270 was rejected. We want coverage showing that each element error comes through in order.

The existing tests for `ProcessX12_5010_Inbound` parse inbound replies and check the resulting XML, for example the subscriber's `MemberID` and the trace number's `referenceIdentification`. None of them feeds in a 999 whose single IK3 segment carries more than one IK4 element error. That is the case where a parser that keeps only the last, or first, element note would quietly drop information. Since I am not changing the parser itself, the aim is to pin its behaviour through the public `IX12InboundMessage.reponseMsg` entry point rather than test any internals.

I'll build a minimal but complete interchange: ISA/GS/ST for a 999, an AK1/AK2 pointing at a 270, then IK3 on NM1 followed by two IK4 segments at positions 3 and 9, then IK5/AK9 and the trailers. Segments are joined with "~\r\n" so the line-break handling is exercised too. The assertion selects `ERROR/dataElement` and compares the `positioninSegment` attributes against "3" and "9". This checks both that the count is two and that the order follows the input. The attribute name has unusual casing, and the test must match it exactly. Projecting the nodes needs `Cast`/`Select`, so the file needs `System.Linq`.